The flight mode does not manage its own UI panels. When the flight moves between states such as intro, gameplay, continue, outro and result, the panel for each state should appear and the previous one should go away. A header panel shared by several states should stay up without flickering, and all flight panels should close when the player leaves the mode. The tombstones marking earlier runs also need to know which mode's leaderboard to read. Finally, starting a new run should clear the previous run's leftovers, so that each run's distance is logged again and no stale score carries over.

Today FitFlapGameMode's Update only watches for a state change into the Intro state so it can call StartRun. No panel is ever shown or hidden for the flight's states, so those screens depend on nothing that tracks the state. StartRun resets the score, activity time, the new-record flag, the session stats and HandicapScore. It does not reset hasLoggedCaloriesToday or newScore. As a result, the flag set during the first run stops every later run's distance from reaching the score achievements, and an old newScore can outlive its run. I want both cleared in StartRun, and I want the flag's comment to say it is once per run.

For the panels I'll follow the pairing the menu mode is configured with in GameStart: one list of state ids and a parallel list of panel names, one entry per panel. Here they are plain arrays that the inspector or the setup code fills. The flight's description says the header shows in every state after loading, so the same panel name appears under several state ids. That rules out the obvious approach of hiding everything tied to the old state and then showing what belongs to the new one. Depending on entry order, the header could be shown and then hidden again, or blink. So on each change I show every panel mapped to the new state. I hide a panel of the old state only if the new state does not also own it, which a small lookup over the pairs decides. A null current state counts as id -1, so every panel of the old state hides. A null previous state means nothing hides.

ExitMode calls the base method and then hides every listed panel, so leaving the flight mid-state leaves nothing on screen. The code assumes the two arrays have the same length. If the ids array is longer, indexing past the end of the names array will fail, and the setup code for each flight mode probably needs checking for that.

TombsGenerator now asks the current mode for a GameModeId so it can fetch that mode's leaderboard rows. The base class needs that property, and here it returns 2. I should confirm the other modes return different ids so their rows stay apart.

Tests should check three things. First, moving between two states that share the header keeps it visible while swapping the state-specific panel. Second, exiting the mode hides all of its panels. Third, a second run starts with the logging flag false and newScore null.